Member form text fields do not show their own validation state. Each edit reaches the command only as a one-entry string map. That map's key is read by reflection from the binding context, and `MemberFormField` has to be set before the behavior attaches. Every page must then wire each field's text, error text, validity and background by hand. The behavior also replaces any `TextChangeCommand` already on the field.

I want to point a text field at a validatable form field and have it work from there. The text should stay in sync with the field's value, the field's first error and validity should appear on the text field, and the command should receive the form field itself. This removes repetitive and fragile page wiring.

Right now `MemberFormTextFieldBehavior` is a `Behavior<TextField>` with three bindable properties: `Command`, `MemberFormField` (a `MemberFormTextFieldInfo`) and `TextProperty`. In `OnAttachedTo` it looks up the binding context's property named by `ClassPropertyName` through reflection. It stores that property's value as a string in `TextProperty`, or an empty string if the property is missing or null. It then overwrites the field's `TextChangeCommand`. Each edit sends `Command` a dictionary whose single key is `TextProperty` and whose value is the new text. The summary says the key is the property name, but the code uses the property's current value, so the key is fragile. Nothing is bound back: the error text, the validity flag and the background color all have to be bound separately by each page.

The root problem is that the text field knows nothing about the form field object that holds the value and its validation result. I want the form field to be the single thing the text field is attached to. It is an `IValidity` from Plugin.FluentValidationRules and exposes `Value`, `FirstError` and `IsValid`. I am turning the behavior into a static class with attached `Command` and `MemberFormField` properties, plus Get/Set accessors. Attached properties live on the view, so they are probably resolved against the view's binding context, which a behavior's own properties likely are not. They also no longer depend on `MemberFormField` being set before attach time: all the work happens in the property-changed callback, whenever a field is assigned.

When a field is assigned, I bind `ErrorText` to `FirstError` and `IsValid` to `IsValid`. The text itself is bound two-way to `Value` only when the field is a `Validatable<string>`. Dates and store numbers need their own formatting, so the page keeps binding those itself. If the field also implements `IMemberFormField`, I bind `InputBackgroundColor` to its `BackgroundColor`. Instead of taking over `TextChangeCommand`, I listen to the text field's `PropertyChanged` and react only to `Text`, so any command the page already set still works. In that handler, a `Validatable<int>` gets the parsed number, or 0 when the text does not parse. The command then runs with the field object rather than a dictionary. A null command does nothing.

Edge cases: a bindable that is not a `TextField` is ignored. I remove the handler before checking the new value, so reassigning the field never leaves two subscriptions, and a null or non-`IValidity` value simply leaves the handler off. Because the listener watches `Text` rather than user input only, an update coming from the field's `Value` through the two-way binding also triggers the command. That is probably fine for revalidation, but it is worth keeping in mind.

Other code has to follow. Every XAML or code use of the behavior needs to move from behavior syntax to the attached-property form. The view-model commands that unpacked the string map probably need to accept an `IValidity` instead. Whether `MemberFormTextFieldInfo` is still used anywhere needs a look. `System.Collections.Generic` is no longer needed here.

A test should pin down several things. Assigning a `Validatable<string>` makes the text follow its value both ways. `ErrorText` and `IsValid` track `FirstError` and `IsValid`. Typing into a text field attached to a `Validatable<int>` sets the parsed value, and unparsable text sets 0. The command receives the same field instance. After reassigning the field, one edit fires the command exactly once.